The report, mail, news and pin dialogs do not come up properly in the host. Their lists build every row by copying an item cell, but the host has no idea which cell type each of these dialogs uses, so the lists cannot be filled. Table cells are also handled badly in general: the host builds the cell as a child of the dialog. Once the dialogs work, all four lists should show exactly one row per report, letter, news item or pin. There should be no stray empty row from the template, and the copied rows should not be hidden.

The host fills a component's prefab-typed fields from a table that maps a field name to the types it carries. It also maps each "[UI]_" dialog to its controller. Neither table has entries for CombatDialogController, InboxDialogController, NewsDialogController or PinDialogController, nor for their itemController fields. So I need to add both: each dialog to its controller, and each itemController to its matching item controller type (CombatDialogItemController, InboxDialogItemController, NewsDialogItemController, PinDialogItemController).

Adding the entries is not enough, because of how Blanks.Part places what it builds. Today a pool's object, or a table's cell, that ends up as a child of its owner is deactivated, so the template stays out of the running scene while its copies run. For a TableViewCell that is the wrong model. The table copies its rows from the template, and copies of an inactive object probably come out inactive too. If I left the child active instead, the template would sit in the list as a real row with empty text. A cell is meant to be a prefab asset of its own, outside the scene.

So I will tell Blanks.Part when the field's type is a TableViewCell. I'll pass it that fact as an argument, so it builds the cell as a standalone asset instead of a child. The deactivation step then only applies to ObjectPool objects, which still work as hidden children. Blanks.Part gets the new parameter, and every other caller needs a look to make sure it passes the right value. Cells reached through other field names should behave the same way, since the check is on the field's type, not its name.

The test should open the pin dialog from the map bar and check that no PinDialogItemController under the list has an empty nameText. That shows the template is not among the visible rows. Deleting a row through the table, which the test already does, then confirms that the copied rows still run.